The game test for the helicopter power-up checks only that the car climbs, drifts when tilted, and lands at x = 4. It never checks that the helicopter fan turns on during flight and off again afterwards. A fan that stays idle or keeps spinning would go unnoticed.

In GameTests, the helicopter section confirms helicopterMode and the helicopterDetail pref. After 4 seconds it asserts that the car is above y = 10, then tilts and waits until helicopterMode goes false. Last it asserts x equals 4. Nothing looks at Car_Script.HelicopterFan. The bumper's HelicopterPowerUp case is changing to set HelicopterFan.enabled = true alongside helicopterCount, so the fan state is now something the test can observe. I want both edges covered. While airborne, the fan must be enabled. After landing, it must be disabled, which probably depends on the car script switching it off when helicopter mode ends. That part still needs a look.

I fold each fan check into the existing assertion at the same moment rather than adding separate waits. This keeps the timing unchanged. The landing check moves from Assert.Equal to Assert.True with an exact float comparison against 4f. That is no stricter, since the position must be exactly 4, which the old Equal on floats already required.